The event args that ThumbnailControl raises when an item is clicked are named as if they describe an expiring cache entry, with "expiry" and "hits" fields. In fact they carry a node id and an index, and ShowPlanNodeMapper compares the "expiry" against a graph node's ID. This misleads anyone reading the click handling. The type and its accessors should be named for what they actually carry.

Today ExpiringEntryArgs holds a long called expiry, an int called hits and a pinned flag, all set once through private setters. ThumbnailControl builds it from GetPageOffset() and GetPageIndex(). In ShowPlanNodeMapper, IdFilter.MatchesId compares GraphNode.ID against GetExpiry(), and a comment there has to explain that odd pairing. The values are right but the names are wrong, so this is purely a naming fix. I rename the class to NodeClickedEventArgs, the fields and accessors to nodeId/GetNodeId and index/GetIndex, and the constructor parameters to match. The pinned flag keeps its name. The two-argument constructor still chains to the three-argument one with false, and the setters stay private, so the read-only contract in the summary still holds. I only reword that summary to mention node id and index.

Behaviour must not change. The same values go into the same slots. Every reference has to follow the rename: the event field, AddClicked and RemoveClicked, and both places that raise the event in ThumbnailControl, plus OnItemClicked, the IdFilter.Id field and its comment in ShowPlanNodeMapper. I should search the project for any other users of the old name. A test should check that GetNodeId and GetIndex return the constructor arguments, that the two-argument form leaves IsPinned false, and that MatchesId still matches on node ID.